Some data-loading helpers in the MagneticPuzzle manager hold a result in a temporary local only to return it on the next line. Related code also has redundant casts. The code should be tidied to return values directly, with no change in behaviour, so it reads more plainly.

The stage-loading method builds a StageData from JsonManager.ReadJsonString(textAsset.text) and stores it in a local named stageData, then returns that local. GetHexGrid does the same with the GameObject it gets from XCObjectPool.instance.CreateObject(m_hexgridPref.name, string.Empty). Neither local is reused, logged or changed, so each is just noise. I'll return the constructor call and the pool call directly. The early return of null when textAsset is null stays as it is, so that case is unaffected.

This is only a readability cleanup. Other files get similar touches, such as a redundant (string) cast on a ToString() result. Order of evaluation and side effects are the same, since each expression runs once either way. No new test is needed beyond what already covers these methods. An existing check should still show that a null text asset yields null and that the hex grid comes from the pool under the prefab's name.